The shared dialog sometimes appears wrongly sized or shrinks away right after it opens. This happens when the exit prompt or a result dialog opens while the previous close animation is still running. The dialog should always open at full scale and stay visible.

ShowBack activates the shared diaLogView for the exit prompt, and the two result branches do the same. The result branches also set localScale to Vector3.one, and the comment there says Hideback may have left the shared Dialog root at zero. Hideback probably shrinks the dialog with a DOTween scale tween. If a dialog reopens before that tween finishes, the tween keeps running and pulls the scale back toward zero. That cancels the reset, or it shrinks the exit prompt, which never resets scale in ShowBack at all.

The fix is to call DOKill on diaLogView.transform each time the dialog opens, before its scale is touched, so no earlier tween can fight the new state. Completing the tween instead would snap to the hidden state, which is wrong. A test should open a dialog partway through the hide tween and check that the scale ends at one and stays there.